The text effects code misbehaves when text is wrapped or when character positions are looked up. Line wrapping can insert a line break at a bad position and remove the wrong character, or fail with an index error when no earlier break point exists. Looking up the first and last character positions always reads the same vertices no matter which characters are asked for, and can read past the end of the vertex buffer. Wrapping should never corrupt the string or throw, and position lookups should return the requested characters' positions.

In the wrapping loop, once a break point search runs, `curIndex` is set to `newIdx - 1` only in one branch, and `startIdx` is always overwritten with `newIdx`. If the search finds nothing, `newIdx` is probably negative. That negative value then goes to `Insert`, and `curIndex` keeps whatever it held before, so `Remove(curIndex, 1)` can delete an unrelated character or throw. I'll set `curIndex` to -1 when no break point is found, update `startIdx` only when `newIdx` is non-negative, and skip the removal when `curIndex` is -1. This keeps the insert at the existing start position instead of losing the break entirely. I'd rather guard at these points than restructure the loop.

In the character-position helper, `lnOffset` is computed from the character index and the line count, but `index` is then set to `letterOffset` and not `lnOffset`. So whenever `lnOffset` is positive, the lookup samples the second character's quad. Using `lnOffset` fixes that. It also means the code reads `index` through `index + 3`, so checking only `index < textGen.vertexCount` is too weak. The bound has to become `index + 3 < vertexCount`. The same change applies to both the first-character and last-character lookups. Tests should cover wrapping a long word that has no spaces, which must not throw or drop characters, and positions for characters on later lines and the very last character.